A canvas set to auto fade with auto hide appears fully shown but never goes away: the fade-out never runs and the canvas never closes. It should stay visible for the hide time, then fade out over 0.5s and close, so the popup clears itself.

With auto hide on, the start-up path sets m_HideTimer to m_HideTime and calls FadeOut(true, 0.5f), which probably puts the canvas in state 3. In Update, though, states 0 and 3 share the hide countdown branch, and that branch always returns. A canvas in state 3 therefore never reaches the fade step or the close step. When the countdown runs out in state 3, it also calls FadeOut() again, when it should just let the fade that is already pending go ahead.

I want state 3 to hold only while m_HideTimer is above zero. Once the timer reaches zero, state 3 should fall through to the fade and close steps. The timeout should call FadeOut() only in state 0. The expiry already clamps the timer to 0, so state 3 carries on from the next frame. A state-3 canvas whose timer is already 0 goes straight to the fade. I also fix the start-up comment to describe what really happens.

A test should check that an auto-fade, auto-hide canvas stays fully shown for the hide time, fades over 0.5s and then closes. It should also check that state 0 still calls FadeOut when its countdown ends.